When a background icon is set on a button built by PaddedLabel.GetButton, the icon can be drawn over the button's text and hide it. The text should always sit on top of any icon set after the button is built, so button labels stay readable.

Today the button build sets its panel position and refreshes the frame depth through UpdatePanelFrameDepth, but nothing gives the label a depth above a background sprite. So when SetBackground is called later with an atlas and sprite, such as CommonSprites.MiniButtonGoIcon, the label can end up drawn at or below the icon. The fix is to set Label.depth relative to the base depth, at base.GetDepth() + 3, right after the frame depth is updated in the build path. I fix the label rather than pushing the background sprite down, because the label is what has to stay readable. I still need to check what depth SetBackground gives the background sprite and whether anything resets the label depth afterwards.

In the test I extend the existing button case rather than adding a new one. After the collider size and frame geometry checks, I call SetBackground with the common atlas and the go icon. Then I assert that GetLabel().depth is strictly greater than GetBackgroundSprite().depth. The test should compare the two depths to each other and not pin exact numbers.